The Windows agent's workflow step executors tag apps, profiles, offline domain join configs, scripts and sensors with resource types from the Desired State Management library. That library has moved to a newer contract with renamed resource type members, so this code still refers to the old names and no longer lines up. Because DSM adapters and executors elsewhere in the agent are keyed by resource type, any mismatch breaks workflow delivery. The executors should use the current resource types, and the offline domain join resource should carry the override behaviour the new contract expects.

The step executor file builds a ResourceTagDetails for each kind of workflow resource it can route through DSM. Each one carries a ResourceType, a feature flag name such as "AppDeliveryAtScale" or "OfflineDomainJoinEnhancementFlag", and a delegate like PopulateResourceForApps that turns install parameters into a ResourceDetails. Right now those all use LanvaRen.UEM.DesiredStateManagement.Entity.ResourceType.Application, Profile, OfflineDomainJoin, Script and Sensor. The populate methods repeat the same values, and a later branch checks for ResourceType.OfflineDomainJoin before it fetches the domain join config through offlineDomainJoinConfigRequest.

The cause is the move to the newer DSM contract. Its ResourceType enum now uses APPS, PROFILES, DOMAIN_JOIN_CONFIG, SCRIPTS and SENSORS, and the old members are what this file still refers to. The same shift shows up elsewhere in the agent. The service registration keys adapters with strings like $"{ResourceType.APPS}:INSTALL" and $"{ResourceType.WORKFLOWS}". The sync preparation code moves to DeviceContext.DeviceOnly and DeviceAndUser and to ActionStatus.INITIALIZED, PROCESSED and DEVICE_STATE_CONFIRMED. The workflow migrator now keys its tag map on APPS and PROFILES. So this file is one piece of a wider rename, and it has to agree with the keys used at registration.

I map each type to its direct counterpart and keep everything else as it is: the flag names, the delegates, the targets such as "com.lanvaren.appdeployment", and the metadata keys. I don't want to add a translation layer or alias constants between the old and new names. The enum is what DSM stores and matches on, and an extra layer would just be one more place to drift. The three ODJ references need the same care. Both the value populated in PopulateResourceForODJ and the comparison before RequestDomainJoinConfig must use DOMAIN_JOIN_CONFIG, or the config fetch would silently stop running.

OverrideBehavior.Default on the ODJ resource also needs a decision. The new contract expects Feedback here, probably because Default no longer carries the same meaning or is gone. I set it to Feedback. That changes how overrides on domain join resources behave, not just the name, so it deserves a closer look against the library's definition of Feedback. The other resource details don't set OverrideBehavior in the parts I'm touching, so they stay as they are.

Anything that keys off ResourceType.ToString() now produces different strings, for example "APPS" where it used to produce "Application". Adapter lookups in the registration already use the new names. Anything persisted earlier under the old strings, and any tests asserting on those strings, still need checking. Other files across the agent need the same renames, and the ones I know about are moving in step.

Tests should pin down four things. Each tag details factory returns the expected new ResourceType with its unchanged override flag name. Each populate method produces ResourceDetails with the matching type. The ODJ resource carries OverrideBehavior.Feedback. A DOMAIN_JOIN_CONFIG resource still triggers the domain join config request and handles its failure path. A check that the executor's resource type strings match the keys registered for the adapters would catch the next mismatch early.